The object browser and data preview of the main window do not come up in a usable state. The split panes start from the control's small default size, so the splitter positions asked for in the layout code cannot be applied cleanly. When the window is resized, the object lists on the left grow and shrink along with the detail side. The object type drop-down also starts with nothing selected, so there is no defined type to list on connect. These panes should open at their intended splits, keep the left lists at a steady width, and show Tables by default.

The browser layout method builds several SplitContainers: _scBrowser, _scDesc, _scIndex, _scDetails and _scPreview. Each one gets Dock = Fill, a Name and then a SplitterDistance (220, 250, 330, 200, 220) while it still has its default size, before any docking has run. I believe a SplitContainer only accepts a SplitterDistance that fits inside its current width or height, less the panel minimums. That means values like 220 or 330 against the default size probably either throw or get clamped, and then the split is wrong once the form is laid out. The fix is to give each container a plausible Size before its SplitterDistance is set: 890×500 for the two top-level browser and preview splits, 660×470 for the description and details tabs, and 660×210 for the index split nested under the description. Docking then resizes them proportionally from a sensible start. I prefer this to moving the SplitterDistance assignments into a Load or Shown handler, because it keeps all layout in one place.

_scBrowser and _scPreview hold the object lists (_lvObjects, and _lvPrvObjects with _lbPrvColumns) in Panel1. Right now both panels scale when the window changes size. Setting FixedPanel to Panel1 keeps those lists at their width and gives any extra space to the detail and grid side, which is what a browser pane should do. The inner splits stay proportional, since they divide detail content where scaling is reasonable.

_tscbObjType is a DropDownList holding Tables, Views, Procedures and Triggers, with no selection set. The new browser code picks a job from an array of GetTables, GetViews, GetProcedures and GetTriggers, probably by SelectedIndex, so -1 would be a bad index on first connect. I set SelectedIndex to 0 before attaching the SelectedIndexChanged handler, so that setting it does not call LoadObjects during initialisation. LoadObjects also returns early when dbh is null, but the ordering avoids depending on that.

Tests for this are awkward because the change is pure WinForms layout. At minimum, building the browser controls should not throw, each container's SplitterDistance should equal the value requested, _tscbObjType.SelectedIndex should be 0 after initialisation, and LoadObjects should not run just from initialising the form. A manual resize check should confirm that the left lists keep their width.